The late-arrival e-mail test adds its own e-mail settings row pointing at a private SMTP port, even though the seed data already holds e-mail settings for a local SMTP server. The database then has two sets of e-mail settings. The test should use the seeded settings, so that it exercises the configuration the rest of the suite relies on.

Right now the test for employee C3 punches in at 9:30 and starts a SimpleSmtpServer on port 25253. It then creates a Config row of ConfigType.EmailSet through ConfigDAL, with an EmailSetEntity that points at 127.0.0.1:25253 and has sendLate set. The seed rows already carry e-mail settings for the local SMTP server at 127.0.0.1:2525. So the test leaves a second EmailSet row in place, and nothing removes it afterwards. Which row CalculateModule reads is probably not well defined, and the leftover row can leak into other tests that read the e-mail config.

My fix is to drop the inserted row and start the server on 2525, the port the seed settings name, with a short comment saying where that port comes from. Once the row goes, the usings for BelviFen.Entities.System and BelviFen.Global.Utilities are no longer needed. I still need to confirm that the seeded settings have late notifications turned on, because the test used to set sendLate itself. I also need to check that nothing else in the suite holds port 2525 at the same time. The test should still pin down that, after Calculate runs, the late punch leads to at least one e-mail reaching the server.